When the session ends during background polling, the app only speaks a short announcement, which is easy to miss. Users should get a visible warning that the session was closed on another device or expired. Polling should stop, and other failures should only be logged.

Today the catch around the refresh stops `_pollTimer` and announces "Sessão expirada. Faça login novamente." only when the exception is an `ApiException` with status 401. Every other failure goes to `ErrorLog.Write` and polling continues. There is no dialog, so a sighted user who misses the announcement never learns why updates stopped.

I want to show a warning `MessageBox` before the announcement, and to key the detection on the exception message containing "Sessão expirada". That is the text the client uses for a 401 that survives the refresh, "Sessão expirada ou inválida. Entre novamente." This ties the behaviour to the wording. A 401 with different text would now only be logged while polling keeps running. Any exception carrying that phrase would stop polling. A null message must be guarded. A test should pin the exact expiry message so a wording change cannot silently break this path.